When the skinned in-place editor with a track is painted, its track does not show: the in-place skin background is drawn over it. The track should stay visible on top of the editor's background, including in focused rows where a fore-color colorizer applies.

Right now the paint routine may create a customColorizer when vi.UseForeColorIfNecessary is set and the skin option OptUseForeColorInFocusedRow is true. It then calls ObjectPainter.DrawObject with vi.TrackPainter and vi.TrackInfo, and only after that calls DrawSkinInplaceBackground(info). The background is painted last, so it covers the track that was just drawn. In grid cells and other in-place hosts, the editor then looks empty or shows only the background. The fix is to swap the order: draw the background first, then the track.

I keep the colorizer creation and disposal where they are. The colorizer still wraps both calls, so the track and the background keep the same focused-row coloring they get now. Nothing else in this method needs to move. A test should render the editor in an in-place context with a skin that draws a background and check that the track's pixels can be seen. It should also check the focused-row case with the fore-color option turned on.